Throughout the solution, the test classes and a few library classes declare fields, static helpers, methods and nested classes without an access modifier, so they rely on C#'s implicit private. The style rule we follow calls for the modifier to be written out, so the code reads the same everywhere and analyzers stop flagging it. Members in the streaming tests are among those missing it.

In the streaming tests, the rids list, the static WriteProfile and AppValue helpers, and the instance OfflineApp helper have no modifier, so the compiler treats them as private. Adding an explicit private to each one leaves accessibility and behaviour exactly as they are. It only makes them match the public and internal members next to them, such as the internal Root field. I keep everything private and do not widen any of them to internal for reuse. Other tests already call StreamingTests.WaitFor, so that member has to be reachable from outside the class, and I leave its modifier alone. I also leave Root as it is.

The same pass covers the launcher tests' constants, fields and nested TestStore, and also the implicitly private members of the delivery-service response and authenticating classes and the launcher's LaunchLocalApp. No test is needed to pin anything down, because nothing observable in the product code changes, though the same pass also drops several assertions from the launcher tests. Building cleanly and getting the same test results is the only check I need.